The refresh flag on the start view starts a full data reload on every change, including when it goes back to false. So each pull-to-refresh probably reloads twice. Only turning refreshing on should start a reload; turning it off should just update the indicator.

The IsRefreshing setter already returns early when the value does not change. On any real change it stores the value, raises OnPropertyChanged and fires RefreshData without awaiting it. The comment says setting false inside RefreshData does not start another refresh, but that is not what happens. The flag flips from true to false, that is a real change, so the setter launches RefreshData a second time. That second run, with the click lock held, probably reloads everything again and resets the flag. The likely result is a double reload per refresh and perhaps a stuck or flickering indicator.

The fix is to start RefreshData only when the new value is true, while still storing the value and raising the notification for both directions. I don't want to move the reload trigger somewhere else or add a reentrancy guard in RefreshData. The setter is the single entry point, and the bug is only about direction. I'll reword the comment to say "a real change to true". A test should set the flag to true and then to false and check that RefreshData runs exactly once. It should also check that setting the same value twice starts no work.